The league test suite only drives league 1's first division. The event league (league 2, tied to the type-5 event) has no coverage. After a won match, its result screen offers a panel pick whose multiplier scales the match's battle points. Those points are then converted to event points and recorded as the score attack's best and sum. A regression anywhere in that chain would go unnoticed. I want a test that plays a won event-league match, picks a panel, and checks the event point window and the stage confirm's best and sum. The test must not leave the device's selected league changed for the other tests.

Right now ToGameStarting always taps the challenge button of the division row whose data matches root.GetDivisionDataM(1, 1). That is league 1's first division, so every test that goes through it plays league 1. TapThrough, which taps the result screen until a page's button appears, is private to its class. The select screen opens on whichever league the device last chose. Nothing here moves it to another league.

To reach the event league I need two things. First, a way to page the select screen's league symbols until league 2's division row exists. Second, a way to start a match from that row. I'll give ToGameStarting an optional league_id that defaults to 1, so every existing caller keeps its current behaviour. I considered a separate helper for league 2, but that would duplicate the confirm/rental/deck walk for one differing argument. For paging, a small ToEventLeague helper loops inside RunUntil. It returns true once a League2DivisionOne matching GetDivisionDataM(2, 1) exists. Otherwise it taps the Csr_R arrow and runs 60 frames. Each iteration taps at most once, so it advances one symbol at a time. I'm also making TapThrough internal, since other test files probably want it.

The test itself forces the server's league2_match result to "1" and score to "1-0", then loads league2_result. It taps through "GameEndSet 1" and "CharaConfirmSet", then waits until both the "introduction" and "select_4" panels are shown and taps the panel. After the pick there is an animation and then the conversion table, each waiting on a tap. The tap target may be "tap_collider" or "touch_mask". So I loop: tap whichever is shown and stop once "Event_result" appears. This avoids hard-coding how many taps the sequence takes.

The values to pin down come from the data. A stage win gives 10 battle points, and the picked panel is x3, so 30. Per event_point_cnv_data_m, 30 battle points convert to 50 event points and 10 convert to 30. So the window should show 50 for _dytext_event_point, 30 for _dytext_base, and "+200%" for _dytext_all. I then return to the select screen and open league 2's division confirm. Its "_if_arche" block should show 30 for both _dytext_highest and _dytext_amount, the score attack's best and sum after a single match. That checks the server really recorded the multiplied points and not just that the result screen displayed them.

One edge case is state leakage. Selecting league 2 persists in GameMgr's Loacl_data._select_league_id, and other tests assume league 1. The test therefore resets that value to 1 in a finally block, so a failure partway through doesn't break later tests. I still need to check whether the server fixture's user state also carries over between tests. If Boot resets it, only the device-local value matters.

Separately, the exhibition test's exact-list assertion on exhibition ids probably needs to check only the first two entries, because team-battle exhibitions are being added. That is a different test and not part of this work.